The INTERLIS export configuration wizard pages, import and export, refer to the project's localized strings by the bare name `Resources`. Which class that name means depends on each file's using directives. As more plug-in code is added alongside these pages, that short name is easy to break: it can become ambiguous or quietly bind to a different `Resources` type. I want every wizard page to refer unambiguously to the plug-in's own resource strings, so the build stays stable. Titles, dialog filters, prompts and validation messages must keep showing exactly the same texts.

On the import data page, every user-facing string comes from `Resources.*`. That covers the validation error when no file is selected, when the chosen file no longer exists, and when the model name from the IEC file is empty. It also covers the Yes/No prompts when the model already exists or will be inserted under a new caption, and the title and filter of the `OpenFileDialog`. The name `Resources` is not qualified. It works only because the using directives and the enclosing namespaces make it land on the generated resource class in the plug-in's `Properties` namespace.

That lookup is fragile. Plug-in code is being added at the root namespace, `BELDERIX.IM.CH.InterlisExport`, and it pulls in Autodesk and API namespaces. Another type called `Resources` is probably reachable from one of them, or could become reachable. If so, the bare name turns into a compile error or, worse, binds to the wrong class. Putting a using alias at the top of each file would also work, but it hides which class is meant and still relies on per-file setup. Inside `...Configuration.Import` and `...Configuration.Export`, the name `Properties.Resources` resolves by walking up the enclosing namespaces to `BELDERIX.IM.CH.InterlisExport.Properties`. That makes it explicit without spelling out the whole namespace at every call site. I will use `Properties.Resources` everywhere on these pages. Whether this file still needs its own using directive for the properties namespace needs a look once it compiles. The new root-level code can keep using the short name, because it sits directly in the root namespace and imports `Properties` itself.

The same treatment has to reach the sibling pages. That means the export data page's delete confirmation and its file dialog, the export auto page's constructor fields, and the import auto page's constructor fields. It also covers the import auto page's log file name and template properties, its "ACTION" log placeholder, and the renamed close button. Any other wizard file that still uses the bare name should get the same change, so that no page keeps the fragile form.

This must change nothing at runtime. Each reference points at the same resource key as before. The interpolated `MessageBox` texts join the same two strings with a blank line between them. The checks that add a validation error and return keep their order. The import page still gives the same answer when the user declines replacement: it adds `IliConfigurationAlreadyExisting` as the validation error. One thing to watch is that `Properties` could itself resolve to a nearer member or namespace called `Properties` inside the configuration namespaces. I should confirm that nothing like that exists.

For verification, the main check is that the project builds with the new plug-in code present. After that, a short walkthrough of the import wizard should be enough. It should show the file dialog title and filter, the error shown when no file is selected, and both prompts about an existing model. All of them should display the same localized text as before. A similar pass over the export wizard's delete confirmation should do the same there.